The PostgreSQL integration tests each carry their own private copies of the same plumbing. That covers reading PGTEST_CONNECTION and appending Pooling=false, opening connections, running Execute/Scalar helpers, and creating and force-dropping throwaway databases. The copies have already drifted apart in small ways. I want all of these tests to share one consistent way of reaching the test server, so new tests stop copying boilerplate and fixes land in one place.

In this DML generator test class, there are private static Scalar and Execute helpers that wrap a PgSqlCommand around a given connection. The test builds its connection by hand from PGTEST_CONNECTION plus ";Pooling=false" and then calls Open. The data export, data generation and data grid tests each do their own variant of the same thing. Some also create a random-named database and drop it WITH (FORCE). The grid test additionally asserts that the variable is set, and the export and generation tests don't. The duplication is the whole problem.

I'm moving all of this into a shared PgTestDatabase type. Tests bring it in with a using static directive so that calls to Execute and Scalar still read the same at each call site, and ConnectionString(database) needs no prefix. Here the private helpers go away, and the connection comes from PgTestDatabase.Open(), which is expected to return an already-opened connection. That is why the explicit Open call disappears.

Temp tables are per-session, so this test needs no throwaway database. It needs only a single connection, which keeps Pooling=false relevant. The shared Open should probably keep that setting, and it still needs a look. Scalar must keep returning the ExecuteScalar result, because the assertions here depend on it. The existing round-trip test should pass unchanged as proof.